Printing only opens a preview and nothing actually reaches a printer. This covers the note label, the grid print, the quick report and the barcode. It also makes the test suite depend on whether a printer is installed. The print path should really print, and the history grid print test should prove that pressing Print on the form that opens sends a document to print.

Today the history grid test answers whatever form PrintGridBtn_Click opens by just closing it. It then checks the spreadsheet cell and draws the sheet's page itself. The comment says this is "as the preview would without a printer". That tells me nothing about whether printing happens. Elsewhere, print handlers wrap MakeDocument in a PrintPreviewDialog. I'm moving those onto a shared Common.Print, so every print path has one entry point the tests can observe through TestApp.Printed.

In this test, the answering callback should press "Print" on the opened form inside TestApp.Printed, record the result, then close the form. After the click returns, I assert that the flag is true. I'm not sure whether pressing Print here raises another form that blocks. Other tests defer the press with BeginInvoke for that reason, so I'll check this case. The cell check and the bitmap page drawing stay as they are. The comment should now say the page is drawn the way the preview draws it.